The CanExecute answer on command queries can't tell "no handler answered" apart from "a handler said no". The PanoramaReplaceWindow handlers for closing and saving need to fit that answer type so the window still gates Close and Save correctly.

In PanoramaReplaceWindow, two CanExecute handlers assign a plain bool to e.CanExecute. One blocks closing while a ModalOperation is running. The other offers Save only when TargetPanorama is set and the Tabs selection is the ConfirmReplace page. Both also set e.Handled. CanExecuteRoutedEventArgs.CanExecute is becoming bool?, where null means unanswered and counts as false. The routing code will then compare with == true wherever it reads the value. Assigning a bool to a bool? still compiles implicitly. I still write new bool?(...) so these handlers match the wrapped form the PanoramaManagement handlers use. The conditions themselves stay exactly as they are.

The edge cases are simple. These handlers always produce true or false and never null. Because they set Handled, the route stops at the window, as it does now. The places that have to change are the consumers of CanExecute in CommandBinding and RoutedCommand, which must treat null as false.

A test should pin down two things. Close is refused while a modal operation runs. Save is allowed only on the confirm page once a target is chosen.